The data-access layer's extended entity classes still reach their null/empty helpers through the `melvinor_mes` namespace, and they import `ga.types` and `ga.data`. That stops the project from building cleanly once those references go away. The supplier-extended entity should compile against the helpers as the rest of the DAL sees them. How its extra columns load must not change.

This entity's `LoadToFields` calls the base loader first, then fills `_SupCode`, `_Model` and `_SupName` inside a try block. Each value goes through `melvinor_mes.ObjectExtend.DropNullAndEmpty`. `_IsCanChangePO` becomes 0 when `melvinor_mes.StringExtend.IsEmptyOrNull` reports the cleaned value as empty. Otherwise the raw value is read again and passed to `Convert.ToInt32`. The catch swallows any failure, so the base columns still load. The file also imports `ga.types`, `ga.data` and `melvinor_mes`. The fully qualified calls tie it to that `melvinor_mes` namespace. Sibling extended entities are dropping `Ice.Sys` and calling `ReadDataReaderValue(...).DropNullAndEmpty()` directly. So the `melvinor_mes` path is probably being retired across the DAL.

I'll call `ObjectExtend` and `StringExtend` unqualified and drop the three imports. The new binding entity in `melvinor.mes.dal` already calls `ObjectExtend.DropNullAndEmpty` this way. That suggests the helpers resolve from the enclosing namespace, but I still need to confirm no name becomes ambiguous once `ga` and `ga.orm` remain. Switching to the extension-method form like the siblings would also work. Keeping the static calls is the smaller edit and leaves the null-to-0 branch and the double read exactly as they are. The remaining files that use `melvinor_mes` still need a pass. A test should load rows where `IsCanChangePO` is null, empty and numeric, expecting 0, 0 and the number. It should also load a row lacking these columns and check that the base fields still load.